The doc comments on WetMultiplier, WindMultiplier and InsulationMultiplier describe them as scaling heat gains. That does not match how temperature changes are computed now. Modders tuning these values are misled. The comments should say what each multiplier actually affects and when it applies.

Today the summaries say WetMultiplier, WindMultiplier and InsulationMultiplier are applied to heat gains. In the model that other files are moving to, these three scale ConductionRate, the rate of heat exchange with the environment. They are not a factor on positive heat input. Wet scaling also covers swimming, not only being wet. Insulation is meant to apply only while the player is cooling, so it slows heat loss without slowing warming. That conditional behaviour lives in the calculation code, which I still need to check so the wording matches it exactly.

I am only fixing documentation here: the property names and the defaults of 1f stay the same, so existing configs and callers are unaffected. A test of the calculator should confirm a few things. Insulation has no effect while warming. Wet scaling applies when the player is swimming. All three multipliers scale conduction rather than a heat-gain term.